Several test classes each build their own multipart upload request inline, in three slightly different ways: one inline, one helper with a file name, one with "a.csv" hardwired. Upload tests should share one way of faking a file upload so they stay consistent and are easy to write.

Today the upload tests each roll their own HttpRequestMessage with a MultipartFormDataContent holding a StringContent under the "archivo" field. The purchases test builds it inline for "f.xml". One test class has a private static Subir(contenido, nombre). The CreditoReal tests have a Subir(contenido) that always names the file "a.csv". The construction is identical apart from the file name, so I want a single public static helper on the shared Web test class that takes both content and name. It wraps the name in quotes exactly as the copies do now, so the controllers see the same filename they get today.

Once the helper exists, I delete both private copies and drop the now-unused System.Net.Http usings in those files. Callers of the one-argument form pass "a.csv" explicitly, and the inline request becomes Web.Subir("<cfdi/>", "f.xml"). The remaining unqualified Subir calls in the other classes need a look to check that they resolve to the shared helper, probably through a static using or a base class. The existing assertions, such as the stored file content equalling "<cfdi/>" and the parsed CSV rows, should still pass unchanged. That confirms the refactor keeps the request shape the same.